The Halo jewellery command's user control holds the tab strip with the "advanced" and "elements" tabs under the generic field name `tabControl3`. The name says nothing about what the control is for, and it does not match its designer `Name` string, which is "tabControl2". Anyone reading or changing the Halo panel code has to work out which tab control is meant. I want this field to have a name that describes its purpose, so the designer file and the control's own code are easier to follow. Nothing in the UI should look or behave differently.

The Halo user control builds a DevComponents `TabControl` inside `gemLayout`, in row 1 under `gemPanel`. It holds two panels, `tabPanel` and `advancedTabPanel`, and two tabs, `advancedTab` and `elementsTab`. The field for it is `tabControl3`. `InitializeComponent` creates it, wraps it in `BeginInit`/`SuspendLayout` and later `EndInit`/`ResumeLayout`, and sets its properties: Office2007Dock style, fixed layout with a navigation box, selected index 0, docked fill. In the control's code, the setup path selects `elementsTab` and then `advancedTab` through this field, right after hooking `CalculateBoundingBoxZoomExtents`.

Nothing is broken. The problem is that the name is vague. "tabControl3" is a leftover designer-style name, and the control's `Name` and `Text` properties are both "tabControl2", which adds to the confusion. Since the control exists to host the advanced settings and the elements tab, `advancedTabControl` fits it and matches the names of `advancedTab` and `advancedTabPanel`.

I'll rename only the field, not the `Name` or `Text` string values. The `Name` property is a runtime identifier. Changing it could affect anything that looks up controls by name, and the goal here is a readable field, not a change to runtime identity. `Text` on this tab control isn't displayed in a way users see, so I'll leave it alone as well. I could rename through the designer's property grid, which would also change `Name`. Editing the field directly keeps the change to a pure identifier rename.

Every reference has to move together or the project won't compile. In the designer file that means the construction, the `ISupportInitialize` cast and `SuspendLayout`, the `gemLayout.Controls.Add(..., 0, 1)` call, the property block with its comment header, and the closing `EndInit`/`ResumeLayout`. Outside it, the field declaration in the Controls region changes type-for-type, and the two `SelectedTab` assignments in the setup code change too. I'll keep the order of those assignments, elements first and then advanced. That sequence probably forces both tab panels to lay out and leaves the advanced tab in front, and reordering it could change what the user sees first.

Some things still need a look. `InitializeComponent` creates a `ComponentResourceManager` for `HaloUserControl`, so I should check that the .resx has no entries keyed by the old field name; those would silently stop applying. I should also search the project for any other use of `tabControl3`, including partial classes or code that reaches the control by string. If other Halo-related controls have their own `tabControl3`, they are separate fields and must not be touched.

For verification, the main check is that the project builds. After that, opening the Halo command should show the same panel: the tab strip docked under the gem panel, the advanced tab selected on load, both tabs present in the same order, and tab reordering still possible. A designer round-trip, opening and saving the control in the form designer, should leave the renamed field and the "tabControl2" `Name` unchanged. That confirms the designer accepts the edit and won't regenerate the old name.